The pharmacy dashboard's system status control leaks GDI font handles. Every refresh, whether manual or from the auto-refresh checkbox, gives the status, last-ping and last-activity labels a fresh bold or regular Font and never releases the old one. A dashboard left open on auto-refresh keeps piling up unreleased GDI objects. Over time that can exhaust the process's GDI handle quota and cause rendering failures or crashes. The labels should look and behave exactly as they do now, red and bold when stale and black and regular otherwise, but repeated refreshes must not accumulate font handles.

In the reload path, each refresh sets the appearance of three labels. lblStatus reads "Currently Running on …" in regular black, or "Shutdown at …" in bold red. lblLastPing turns bold red when the last ping is more than 10 minutes old or unknown, and regular black otherwise. lblLastActivity turns bold red past 12 hours and regular black otherwise. Every one of these branches assigns `new Font(existing, style)` to the label's Font property. A WinForms Control does not dispose a Font that is replaced, so each reload orphans a GDI font. The font is freed only whenever the finalizer gets to it. With ckAutoRefresh checked, ReloadData keeps running, and the leak grows with uptime.

The fix is to take ownership of the fonts this control creates. I'll keep one Font field per label: _statusFont, _lastPingFont and _lastActivityFont. A small static helper creates the new font, assigns it to the label, and then disposes whatever font that field held before. The order matters. I assign the new font first and dispose the old one after, so the label never refers to a disposed font. The source font is often the label's current Font, which is the same object as the old field value, so it has to be read into the constructor before anything is disposed. Passing `from` as a separate argument and disposing only after the new Font has been built handles that.

There are alternatives. I could cache two static fonts, bold and regular, and swap between them. But the base fonts differ: lblLastPing is derived from lblLastActivity.Font, while the others derive from their own label's font. Also, the designer or the ambient font might change. Building a new font each time, and only freeing the one we made, keeps today's behaviour exactly and touches the code least. A FontStyle comparison to skip unneeded recreation would save a little, but it adds branching for no real gain.

There are edge cases. On the first call the field is null, so nothing is disposed. That matters because the designer-assigned or inherited font must never be disposed by us, since it may be shared with the parent. In the lblLastPing case the source is lblLastActivity.Font, which may itself be our _lastActivityFont. That is a different field, so disposing the old ping font never touches it. If the "Shutdown" branch is not taken, lblStatus is left alone, as before. The last font each field holds still belongs to the control when it is disposed. Ideally Dispose would release these too, which probably means looking at the designer partial's Dispose. The label never disposes its Font, so I should check whether that needs adding.

For testing, I'd call the reload logic many times and assert that the process GDI object count stays flat instead of climbing. I'd also check that each label still ends up with the right Bold or Regular style and colour for both the stale and the fresh inputs. Finally, I'd check that no label's Font is ever in a disposed state after a refresh.